The oscilloscope control ignores its own ControlAdded and ControlRemoved events. When a channel is added, its handlers are never attached and the zoom/range state is not updated. When a channel is removed, its handlers stay attached. Channels added at runtime should be wired up and unwired automatically, so measurements and data logging work end to end.

DaldatorOsiControl_ControlAdded calls setState_channels_RangeZoom_XY and AddChannelHandlers for any IOsiChannel. DaldatorOsiControl_ControlRemoved calls RemoveChannelHandlers and removeChannelHandlers_sampled_shift. Neither method declares Handles, and I don't expect anything to AddHandler them, though I still need to confirm that. So both are dead code. A channel placed in the control never gets its handlers. That probably breaks sampling and the later data-logging path: _ChannelsCreated, _Closed and _Sampled in the other partial file have the same missing Handles problem.

The simplest fix in VB is to add Handles Me.ControlAdded and Handles Me.ControlRemoved, the same style I'm using for the logging handlers. Wiring them in the constructor with AddHandler would also work. But then I'd have to make sure nothing wires them twice, and a second wiring would fire handlers twice per sample. I must check that no existing AddHandler targets these methods.

A test should drive a real measurement into the online viewer. It should then save the data log and read it back, asserting one channel, a positive sample count and a plausible value. That only passes if channel handlers and logger events actually fire.